When the player quits the game from the menu, the host keeps waiting on standard input and pumping frames as though nothing happened. It should stop as soon as the game asks to quit, report that and the game time, and exit with 0 like at end of input.

RunInput reads the player's lines one at a time. For each line it runs frames until the wait for that line ends, releases any held key, and calls WatchTexts. It only leaves the loop when standard input runs out, then says "end of input" with the game time and flow state and returns 0. If a line makes the game quit, the loop goes on to read the next line and keeps driving an engine that has already asked to quit. I can read EngineLoop.QuitRequested after each line's frames and texts are done.

I check after WatchTexts so the last step's texts still get reported before the host stops. The quit message uses the same game-time format as the end-of-input message, and the exit code stays 0 because quitting is a normal ending. A quit that lands partway through a line's frames is still only seen after the frame loop for that line finishes, which is acceptable. The method summary and the file header comment in the other file both need to mention quitting as a reason to stop. A test should feed input that quits from the menu followed by more lines. It should check that the host says the game quit, returns 0, and never acts on the extra lines.